Several tests that need the program running with a password and encryption on repeat the same block of setup. The wanted outcome is one shared way to reach that state, so those tests stay short and consistent and later encrypted tests do not copy it again.

Right now EncryptedReportIsOpenedBackToItsHtml builds its encrypted state inline. It runs a Query that sets HASH to Core.Evvetia.EncryptPassword("pw") and Encrypt to 1 in Security. It queues an Answer for GateKeeper that types "pw" and clicks Button1. Then it calls StartProgram and OpenCase for "Case A". CaseSheetIsKeptEncryptedWhileEncryptionIsOn in SecurityTests repeats exactly these steps. I am moving them into a protected StartEncrypted(Name) on Workspace that returns the FileData, so both tests make one call.

I am not putting this in a shared fixture because only some tests want encryption. The order also matters. AddCase still runs in the test before the helper, so the case exists before the program starts. The GateKeeper answer has to be queued before StartProgram, because the gate probably appears at startup, and the helper keeps that order. The helper takes the case name so any listed case works. The test's assertions stay the same: the report is written with FileData.sInfo.Encrypt, and the reports folder holds only the single .enc file.